Poll parsing and tallying crash on input they should simply reject. A quiz poll whose "correct" value is fractional or out of int range makes PollPayload.Parse throw instead of returning null. OpenPollTally.Ints throws on an entry like 1.5 instead of returning an empty list. Tallying an open poll with no local voter (self is null) throws instead of returning the counts with an empty "mine". Peers can send such data, so one odd message should not bring down poll handling. Each case should fail quietly, the way malformed JSON already does.

Today both PollPayload.Parse and OpenPollTally.Ints catch only JsonException. Ints keeps number-kind entries and calls GetInt32 on each. That call throws FormatException when the number is not representable as an int, such as 1.5 or a value beyond int range. Parse probably reads the quiz "correct" entry the same way, so the same FormatException escapes it. Separately, OpenPollTally.Count calls latest.TryGetValue(self!). The null-forgiving operator only hides the warning. With a null self, a dictionary lookup probably throws, when it should just mean "no vote of my own".

I widen both catches to a filter on JsonException or FormatException, and I guard the lookup with a self is not null check so that mine falls back to the empty list. I could have switched Ints to TryGetInt32 and skipped bad entries, as non-number entries are skipped now. But a fractional or oversized index points to a broken payload rather than a harmless extra, so I reject the whole thing. For Ints that means an empty list, and for Parse it means null. I update the doc comments to say so, because the old comments promised only JSON-shaped failures. Other related parsers get a similar widening to also cover FormatException, or InvalidOperationException for a non-object root.

A test should cover three cases. Count with a vote from "bob" for option 0 over two options and a null self should give counts [1, 0] and an empty mine. Ints("[1.5]") should be empty. Parse on an otherwise valid poll whose quiz "correct" is 1.5 should return null.